The map view tool in the 3D analysis window needs to keep up with the analysis model now that an analysis's linked tracks are no longer exposed as a plain array. The tool has to work against the new shape and still behave as before. It should draw one line per linked track. It should fit the view extents to the linearized reference splines. When the user picks a grid point, it should project that point onto the primary track and publish the position to the other tools. It also has to build cleanly alongside a second image metadata type that is now in scope.

Today MapViewTool reads ActiveAnalysis.LinkedTracks straight into an ILinkedTrack[] local in three places. The first is the grid-point handler, which picks the primary track with IsPrimaryTrack and calls TryProject. The second is CreateTracks, which builds an annotation per track. The third is the extents calculation, which walks ComputeLinearization on each reference spline. LinkedTracks is probably now a read-only collection or enumerable rather than an array, so those assignments no longer type-check.

I'll take a snapshot with ToArray() at each of the three reads rather than retyping the locals. The bodies filter and foreach over an array, so a snapshot keeps them untouched. It also protects the loops if the underlying collection changes while a loop is running. In the grid-point handler the chain is ActiveAnalysis?.LinkedTracks.ToArray(). If ActiveAnalysis is null, the whole chain short-circuits to null, and the existing linkedTracks != null check still covers that case. One difference from before: if LinkedTracks itself were null, ToArray would throw, where the old code would have produced null and fallen through to the null check. I need to look at whether the new property can ever return null. I expect it returns an empty collection.

The TryProject call currently passes precise: and getIndex: as named arguments. The signature on the track type probably changed its parameter names along with the rest of this work, so I'll pass the two false values positionally. Before I do, I need to confirm that the parameter order is still (bool, point, bool, out result). Otherwise the two flags would silently swap. A separate problem: once the wider set of namespaces is imported, ImageMetadata becomes ambiguous. A using alias to Brimeto.Rw.OrthoPhoto.ImageMetadata keeps the existing references pointing at the orthophoto type.

Other users of LinkedTracks elsewhere in the project probably need the same adjustment. A test should pin down three things. A grid point near the primary track raises CurrentPositionChanged with the projected result. CreateTracks produces one line per linked track. The computed extents enclose every track's linearized points. A case with no active analysis should still return false without throwing.